The combo-box list element, and the other window controls next to it, call the element base library's rectangle and region helpers under two- and three-letter names such as Cg, Cd, Ca, Cl, Bi and Bt. Nothing in those names says what a call does, whether a region's edges are inclusive, or in what order inset values are passed. That makes the hit-testing, invalidation and clip-region code very hard to read or change. I want these helpers to have descriptive names and defined, documented behaviour, with every caller using them and no change to how the elements behave.

Right now Mcg, the list element, leans on one set of helpers for all of its geometry. After Hj fills a four-corner region, it turns the region into a rectangle with Cg. It gets the event position with Bv and hit-tests it with Cl. It clips the update rectangle with Cd and compares the old frame with the new one using Ca. It builds the element's region from two points with Cq, and it adjusts clip regions with Bi and Bt. The same helpers show up in the other window controls and in the combo-box drawing code. Because the names say nothing, a reader cannot tell whether a click exactly on the scroll bar's edge counts as a hit, or whether Bi(i_rClipRegion, 0, 0, 1, 1) trims the right and bottom edges or the top and left ones.

My plan is to give each helper a name that describes its job and to document its contract in one place on __GlobalContext.__Visuelembase. Cq becomes SetRectangleCorners and Cg becomes RegionToRect. Cl becomes IsPointInRegion, Cd becomes IntersectRects and Ca becomes RectsEqual. Bv becomes GetEventPoint, Bi becomes DeflateRegion, Bt becomes InflateRegion, and Bu becomes InflateRect. A thin alias layer or comments at each call site would leave the cryptic names as the real API, so I prefer renaming at every call site and writing the behaviour next to the definitions. Helpers I am not yet sure about, such as Hj, Cgp and Bq, keep their names for now. Guessing at them would only add misleading names.

The definitions have to match what callers already assume. RegionToRect returns the smallest rectangle that holds every corner. IsPointInRegion tests against that rectangle with the edges included, because the elements build regions with inclusive edges. DeflateRegion takes its insets in the order top, left, bottom, right, and a negative value moves that edge outward. With that order, (0, 0, 1, 1) pulls in the bottom and right edges by one, and (-1, 0, 0, 0) pushes the top edge out by one. The existing drawing code depends on exactly that. The meaning of IntersectRects, RectsEqual, GetEventPoint and the two inflate helpers I am taking from how they are called. Before I write them down I still need to check their bodies against those callers.

A few call sites make the behaviour visible. In the invalidation path, when RectsEqual reports that the old frame hll.mdb differs from the new one, the old frame is invalidated too, so no stale popup pixels stay on screen. In the click path, a click on the scroll bar is excluded from row selection through IsPointInRegion. A click on a row sets selection to i_iIndex plus mgl.mgn. While the list is open, a click on the box or outside the full area closes it. All of this has to behave exactly as before.

Some other code has to change at the same time. The window controls that compute a region's rectangle or inflate and intersect their update region use the same helpers, and so does the combo-box drawing code. They all need the same renames, or the build breaks. I also have to search the rest of the project for remaining uses of the old names. At least one other generated context file may still call Cq on the same line where another calls SetRectangleCorners, and I need to settle which of the two is current.

For tests, I want to pin down each contract directly. RegionToRect on a region with unordered corners should give the true bounding box. IsPointInRegion should return true for a point exactly on each edge and false one pixel outside. DeflateRegion should check the argument order and the sign convention, for example (0, 0, 1, 1) against (-1, 0, 0, 0). At element level, a click on a row should still select i_iIndex + mgn, a click on the scroll bar should still leave the selection unchanged, and moving the popup should still invalidate the old frame.